The PayPal Fastlane payment plugin's controller code is split across several partial files, and they no longer agree on how to write debug logs. The shipping-option selection logic still calls an older logging helper, while the rest of the controller now uses one common trace path and a different debug flag. It also pulls in namespaces from the main web project and the admin area that it does not need. The plugin should build again, with every diagnostic from the shipping-option handling going through the same logging route as the rest of the controller.

This partial of PayPalFastlanePaymentController handles the shipping option the customer picks. It builds a StringBuilder called debug as it goes and flushes it with WriteLogAsync at each exit. The input can be empty, so any selection is cleared. It can be split badly, or have an empty name or value. It can be a pickup point whose parts are missing or of the wrong length, or one that cannot be resolved. It can be a normal option that is either found or not found. Each branch saves or clears the SelectedShippingOptionAttribute, and for pickups the SelectedPickupPointAttribute, through _genericAttributeService, and returns true or false.

The other partials of the same controller are moving to one set of names. _debug and _logEnabled become _showDebugInfo, _logger becomes _zendatraLogger, LogAsync becomes InfoTrace, and Defaults becomes PayPalFastlaneDefaults. This file is the odd one out, because it still calls WriteLogAsync. If that helper goes away as part of the consolidation, this file stops compiling. Even if it stays, it is a second logging path that can drift from the first. So I will route every flush here through InfoTrace, the same helper the webhook handling now uses.

I could keep WriteLogAsync as a thin wrapper that forwards to InfoTrace, so this file needs no edits. I would rather not. The point of the cleanup is one name for one job, and a leftover alias invites new callers. The call sites are mechanical and there are only a few, so swapping them directly is the clearer choice.

There are some edge cases to check. Only the first exit, the empty-option case, checks _showDebugInfo before writing. The later exits write unconditionally. In the webhook code, callers of InfoTrace guard with _showDebugInfo themselves, which suggests InfoTrace probably does not gate on the flag internally. I need to look at its body. If it does not gate, these unguarded flushes will log on every shipping selection. That matches what WriteLogAsync appears to do today, but it is worth confirming that neither helper filters by the flag. I should also check that InfoTrace accepts a plain string and returns a Task, so the awaits stay the same. The control flow itself does not change: every branch keeps its attribute saves and the same true or false result.

While I am in this file I will drop the using directives for Nop.Web.Controllers and Nop.Web.Areas.Admin.Models.Orders. Nothing in this part of the controller appears to use them. A payment plugin that depends on the storefront and admin web assemblies is probably an accidental coupling, and the sibling partials are trimming similar imports such as Nop.Web.Factories and Nop.Web.Models.Common. I need to make sure no other partial relies on these namespaces through this file, although C# usings are per file, so that should be fine. I also need a search across the plugin for any remaining WriteLogAsync or LogAsync callers.

For tests, the logic that matters is the return value and the attribute state for each branch. An empty option clears the selection. A malformed split or an empty name or value clears it and returns true. A malformed pickup point clears both attributes and returns true. An unresolved pickup returns false without saving a pickup. A resolved pickup saves it and returns false. A matched regular option is saved and returns false. An unmatched regular option is cleared and returns true. With a substitute logger, a test can also check that each path ends in exactly one InfoTrace call carrying the accumulated debug text, except the empty-option path, which calls it only when _showDebugInfo is set. Beyond that, the plugin building cleanly is the main check.